The database update form no longer builds. Its partial files call several helpers to run SQL steps and read back the result, and some of those helpers do not exist on the class. Some parts also expect a field for the database version. Every one of these call sites should run its SQL through the form's single execute routine and get the same affected-row result, so that shop schemas can be updated again.

Today talderexExecuteScript is the one place that runs a described SQL step. It returns the affected-row count as a String, returns Nothing when the command fails, and relies on the shared cmd already having its connection set. Across the partial files, though, the update code calls it under other names: addToList, talderexUpdateDataStr, tblUtils and exeSQLCommand. It also assigns ra(description) = sql and reads a dbVersion field. None of these are defined, and ra is only a plain String field. The unused talderexDbsTool property probably also needs a look, since nothing seems to set it.

Rewriting every call site to use talderexExecuteScript would touch a lot of code and risk regressions. Instead I make talderexExecuteScript the Default property, so Me(desc, sql) reaches it. Each missing helper name becomes a one-line wrapper, and dbVersion becomes an Integer field. I turn ra into a property and add a write-only overload that takes the description, whose setter stores the result in ra. All paths then share the same behaviour, including Nothing on failure, which means ra can end up Nothing. Tests should check that each wrapper returns the same value as a direct call, and that ra holds the count after a successful assignment and Nothing after a failed one.